Two special skills in the battle sequence cannot play. Lion Finger's public entry point starts a coroutine that is never defined, so the skill has no sequence to run. Four Point Impact has its per-hop movement step but nothing that drives the whole dash.

Lion Finger should show the cut-in, slash each enemy hit during the approach in order, apply damage and blood, and end the turn cleanly even when nothing was hit. Four Point Impact's attacker should hop through the empty quadrants and land beside the enemy. Until then both skills are unusable.

Right now `PhaseSP_LionFinger` calls `StartCoroutine(_PhaseSP_LionFinger())`, but no such coroutine is defined. The helpers it needs already exist in this partial class: `UpdateTargetAim`, `LionFingerInfo`, and probably the crow, slash, damage and hide-effect helpers. On the Four Point Impact side, `_FourPointImpact_Acceleration_Internal` moves the attacker to one coordinate and takes an `_isLast` flag. Nothing strings those hops together. Other partial files of `SeqBattle` are getting similar missing coroutines at the same time, so this is one batch of gaps.

For Lion Finger I write the sequence as one coroutine. It first initializes `LionFingerInfo` from `G_SklUseID` and sets `SKLEXECWAIT`. Then it takes `G_SkillHitIdList` filtered by `isTargetChr()`, so characters that can no longer be targeted are not slashed. Next it starts the 1-vs-all SP mode, puts the attacker in the wait pose with zero rotation, and hides its default effect. It attaches the crow and updates the aim.

Only when the filtered list is non-empty does it run the cut-in; it then stops the aim markers. It then slashes each target one after another, so the cuts read as a series. Damage and blood are applied to all targets together after a short pause, and the slash effects are hidden. The mob reaction runs with `totalDamage`. The ordering matters: damage has to come after every slash, or the numbers appear before the visuals.

The cleanup must run whether or not anything was hit. That means stopping the aim, hiding the crow, restoring the pose and rotation, re-showing the default effect, calling `ChgChrIdleON`, and setting `TURNEND`. If the empty-list path skipped any of it, the turn would hang in `SKLEXECWAIT`. `TargetAimManager.StopAll` running a second time after the hit branch should be harmless. It is worth a look, though, that it does no work beyond stopping.

For Four Point Impact I call `GenerateShukuchiCoords` and then run each hop in turn through the existing internal coroutine with `_isLast` false. Each hop starts from where the last one ended, so they must run in sequence, not in parallel. The final hop is `RcvPos` offset by the two characters' `sizeH` summed. The direction is left when `IsEnemyOnRightRing` and right otherwise, so the attacker ends up touching the enemy on the near side. That hop passes `_isLast` true so the internal step can do its end-of-dash behaviour. I keep the per-hop logic inside the existing internal coroutine rather than repeating it for the last hop. I still need to check that whatever starts the skill calls this new driver and not the internal step directly.

A test should check three things. Lion Finger must reach `TURNEND` when the filtered hit list is empty, and no cut-in should play in that case. With several targets, the slashes should follow list order, and damage should be applied only after all slashes. Four Point Impact should visit every generated coordinate and then land exactly `sizeH` summed from the enemy on the correct side.